Three methods in the Azure SDK wrapper report or behave wrongly. Creating a virtual network does not fail when the network or one of its subnets never reaches the Succeeded state, so callers continue as if everything was created. Attaching application security groups to a network interface wipes the interface's public IP address. The method that updates tags on a network interface always reports failure, even when the update works. Callers depend on these results and on the public address, so each should reflect what really happened and leave existing settings alone.

In CreateVirtualNetwork, the code checks the provisioning state of the network and of each subnet. Right now only the Succeeded path does anything: a network that comes back in any other state is quietly skipped, and a subnet that misses Succeeded just keeps its old id while the loop moves on. The summary comment and the comment inside the loop both describe this. The only failure paths are an existing network with the same name and a thrown exception, so the method most likely returns success for a half-built network. I plan to add an else branch for the network and one for each subnet. Each branch sets m_lastErrorString with the network or subnet name, logs it through AzureLogger.error in the same format the method already uses, and returns false. Stopping at the first bad subnet seems better than gathering every failure, because the caller cannot use a partial network anyway. Subnets created earlier keep the ids already written back through the ref parameter. The two comments need rewording to match.

In the ASG update path, ProvisionNetworkInterface is called with null as the public IP argument. The existing comment says outright that this clears the public address on provisionedNIC before the send. That is the bug: adding security groups should not remove the public IP. I will pass provisionedNIC.Properties.IpConfigurations[0].Properties.PublicIPAddress instead, so the address the NIC already has is sent back unchanged. A NIC with no public IP still passes null, which is the same as today. One thing to check: this indexes the first IP configuration directly. I still need to confirm that earlier code in the method guarantees provisionedNIC has Properties and at least one configuration. Otherwise this line could throw where the old one did not.

The NIC tag update method logs and adds a warning when the update fails, then falls through to a single return false that runs on both paths. The fix is to return false inside the failure branch and true at the end. Callers that worked around the constant false should probably be checked, since they will now see success.

For tests: CreateVirtualNetwork should return false and set the error string when the network state is not Succeeded, and also when any subnet state is not, while ids from earlier subnets stay written. The ASG update should keep an existing public IP and leave the address empty when there was none. The tag update should return true on success and false on failure.